Deleting an item in the inventory book right after the list has been refreshed must remove only the selected record and keep the remaining item displayed. Reopening the book afterwards must show that stored item unchanged, so users can rely on what was saved.

The existing test moves the currency manager to position 1, clicks btnDelete and then btnWrite. It then checks that exactly one message appears, that dtPrzedmiot's DefaultView holds a single row, and that tbxNazwa shows "KRZESŁO BIUROWE". It never refreshes the form before deleting, and it never looks at a fresh instance of frmKsiegaInwentarzowa. A refresh probably rebuilds the bindings or reloads the data, so I suspect the record under the cursor, or what gets written, can drift after a refresh. That path is untested. A check on the same form instance also cannot show whether the saved state is right, because the open form may still display in-memory values.

So I extend this test instead of writing a new one. I call ki.Odswierz() after setting the position and before the delete, and keep the existing assertions. Then I add a second Using block that creates a new frmKsiegaInwentarzowa, calls Show, and asserts the name again. If the product code needs fixing to make this pass, that fix still needs a look in the form itself.